The registration data-access API names its legacy "icon" slot methods GetInstrumentRegistration2 and DeleteInstrumentRegistration2. That "2" says nothing about what the record is, and callers in the migration and unregister logic read poorly. Rename them so they clearly refer to the icon registration, with no change in behaviour.

Right now the SQLite DAL reads and deletes the icon registration through GetInstrumentRegistration2 and DeleteInstrumentRegistration2. Both act on LegacySlot, while Get and Delete act on CurrentSlot. The interface already carries doc comments explaining that slot 2 holds the legacy "icon" registration, so the meaning lives only in comments and the method names hide it. At call sites like MigrateIconTokenToAdapt and DeleteIconTokenOnUnregister, the "2" suffix forces a reader to go look up what it means. I'm renaming both to GetIconInstrumentRegistration and DeleteIconInstrumentRegistration. I'm not renaming LegacySlot or changing the slot mechanism, because that would touch the stored data.

The method bodies stay as they are: the same Get(LegacySlot) call and the same DELETE on LegacySlot. The interface, the migration logic and the unregister helper all move to the new names together. The helper's doc comment, which says "registration/token2", gets fixed too. Other implementations, mocks or tests of this interface probably need the same rename and still need a look. The compiler will catch any that are missed. Existing migration tests should pass without changes beyond updating the call names.